Our SQLite database files are encrypted, so opening them with a password, or changing that password, only works if the native SQLite library in use has a codec. The native library System.Data.SQLite binds by default has no usable codec for these files, so password-protected databases cannot be used. The database connection class should make this work.

Today DatabaseConnectionSQLLite relies on System.Data.SQLite, whose P/Invoke calls bind the native "e_sqlite3" library. That build does not carry the codec that Password and ChangePassword depend on, so encrypted files fail. sqlite3mc (SQLite3 Multiple Ciphers) exposes the same sqlite3 API plus the codec. Rather than renaming or shipping sqlite3mc under the e_sqlite3 file name, I want to redirect the binding at load time. NativeLibrary.SetDllImportResolver on the SQLiteConnection assembly does that, and a static constructor is a good place for it because it runs once, before any instance opens a connection. The resolver maps only "e_sqlite3" to sqlite3mc. Every other name gets IntPtr.Zero so normal resolution continues.

There are edge cases. SetDllImportResolver throws if a resolver is already set for that assembly, so nothing else in the process may register one. It also only takes effect if it runs before the first P/Invoke into e_sqlite3, so any earlier SQLite use elsewhere would bypass it. The sqlite3mc binary also has to be deployed beside the assembly; packaging probably needs a look. A test should open an encrypted file with its password, change the password, and reopen it.